The VIP panel looks up config tables with bare hex numbers: 0x38 for the VIP table and 0x4e for the magic-shop item table. A reader can't tell which table each call means, and the code breaks silently if the numbering ever shifts. These lookups should name their table the way the rest of the codebase does, with no change in behaviour.

This class reads config data in three places. onInitWrapperCreate calls getDataArray(0x38) to build the VIP selection buttons. setVipInfo calls CDMC.instance.getData(0x38, vip) and casts the result to VipConfigData. setVipAward calls getData(0x4e, mecharntItemID) and casts it to MagicShopItemInfoConfigData. The casts suggest 0x38 is the VIP table and 0x4e is the magic-shop item table. I plan to replace the literals with (int)ConfigDataType.VIP and (int)ConfigDataType.MAGIC_SHOP_ITEM. I'm using the existing enum rather than adding local constants in this class, because a second mapping could drift from the shared one. The explicit int cast keeps the current getData and getDataArray signatures, so no callers have to change.

The real risk is a wrong value. Before I switch over, I still need to confirm that ConfigDataType.VIP really equals 0x38 (56) and MAGIC_SHOP_ITEM equals 0x4e (78). If either differs, the lookups return a different table or null. setVipAward and setVipInfo then fail on the first method call, because neither checks the cast result. A quick test should assert both enum values against the old literals, and then check that the panel still builds buttons from the VIP dictionary and resolves a VIP's recharge item.